Flow conversion for SE units gives values that are far too low: 16 SE converts to about 0.834 l/s instead of 3.244 l/s. SE currently uses the DWE coefficient and exponent. SE conversions to and from the base unit should follow the formula the header gives for SE, so pipe sizing comes out right.

In ToBase, the FlowUnits.SE case computes 0.417 times the fourth root of the value. Its own comment admits that this is the factor and root the header lists for DWE. The matching SE case in the reverse conversion raises value / 0.417 to the fourth power. So SE is being handled as DWE, and SE flows are understated. For 16 SE the result is 0.834 l/s, where the header's SE formula gives 3.244 l/s. I am switching both directions to the SE formula: 0.811 times the square root going to base, and (value / 0.811) squared coming back. I am also updating both comments so the worked example matches. The two directions have to change together. If only one changes, they stop being inverses of each other.

A test should check that 16 SE gives about 3.244 l/s, that 3.244 l/s gives back 16 SE, and that a round trip returns the input. Zero should map to zero. It is worth checking that the DWE case still uses 0.417 and the fourth root. Any stored expected values for SE probably need updating too.